Every module UI test project (Template Import, System Settings, Types, Rules Engine and others) has its own "screen" class. Each one repeats the same scaffolding: a shown host window with a dock area, a status line, sign-in as SYSTEM, launching the module through its toolbar entry, reflection helpers to find controls, read private fields and call private handlers, and disposal of the window. The copies have already drifted apart, for example in which binding flags the method lookup uses. I want this scaffolding written once and shared, so each screen keeps only what is specific to its module. The existing tests should behave as they do now.

TemplateImportScreen is an IDisposable that owns a nested HostForm (an empty ZenvitiaForm subclass) as Host. It has a private StatusLine that implements IStatusService, a static SignIn that logs in through LoginManager, and a Status property. It also carries static helpers: two Find overloads (recursive by type, and by name through Controls.Find), Field, which walks base types to read a field, and Call, which walks base types to invoke a method with a matching name and argument count. Its Dispose closes and disposes Host. SettingsScreen, TypesScreen and RulesScreen each hold near-identical copies. Types' Call drops BindingFlags.Static, and Rules uses a plain ZenvitiaForm instead of a HostForm subclass. The cause is copy-paste growth, one screen per module.

I'll derive every screen from a common ModuleScreen base that lives where all the test projects can reach it. The base owns the host window, showing a dock panel, launching a toolbar module into it, the default SignIn and Status, the reflection helpers, and Dispose. Each screen then drops those members and keeps only its own. A static utility class would be the other route, but the screens also share instance state (Host, its disposal, the dock), so a base class fits better. Once the base is in place, the subclasses' unqualified Find, Field and Call calls, such as the one in the button-click helper, resolve to it with no edits.

TemplateImportScreen still differs from the base in two ways. It registers its own StatusLine, so its Status stays and is marked new to hide the base's. It keeps its own SignIn, also marked new, because it may differ from the shared one and the tests call it through this class. Without `new`, both would still hide the base members, but with compiler warnings. SettingsScreen does the same for its Authenticator-based SignIn. System.Reflection is no longer needed in this file once the helpers leave.

In the shared helpers I need to settle the drift. Call should search static methods as well, so no screen loses a lookup it had. The host should probably stay a distinct HostForm kind, since tests likely tell the main window apart from dialogs a page opens by that type. Rules moves onto it too, which needs a check that none of its tests depended on the plain type. Screens used different window sizes: Settings sets 1000 by 750 after ShowDock, and Types' and Rules' 700 height should be kept by the base default, which still needs a look. Types also loses its static Stored helper here, so I have to find where its callers now get it.

No new behaviour is being added, so the test is the existing suites. They should compile and pass unchanged against each screen. Worth confirming are that Dispose still closes the window after each test, that SignIn still succeeds for each module, and that Status still reflects what the pages write.